When a search covers a single hour, the code that sets the start and end hour dropdowns formats the hour values with an empty format string. This is noisy and unclear. The hour indexes should be set with plain integer formatting and no behaviour change, so the intent reads clearly.

In the branch where the search spans one hour, the code sets comboHorasInicio's "selectedindex" from _horaInicioRecorrido and comboHorasFin's from _horaInicioRecorrido + 1. Both calls use ToString(""). The value is probably an int. For an int, an empty format string falls back to the general format, so the output should match a plain ToString(). The argument therefore adds nothing except a reason for the reader to wonder whether a special format was meant. I'm dropping it from both calls. I'm not switching to an invariant-culture overload, because that would read as a change in behaviour when none is intended. The minutes and seconds combos keep their literal "0".

An edge case to note: the end index is start plus one, so a start hour of 23 would give 24. Whether that index exists in comboHorasFin is beyond this cleanup and still needs a look. A test should assert that, for a given start hour, the selectedindex strings are the same as before.